The crop invite examine notice message arrives with every field empty. PBMsgCropInviteExamineNotice has properties for the invitor and invited IDs, their names, and the crop ID, but protobuf serialization does not populate any of them, and it probably writes none of them either. Clients that get this notice therefore cannot show who invited whom or which crop the invite is for. The class should serialize and deserialize all five fields in a way that is wire-compatible with the message the server sends.

PBMsgCropInviteExamineNotice implements global::ProtoBuf.IExtensible, and each property has a DefaultValue attribute and an XmlAttribute name. None of the five properties (invitor_id, invited_id, invitor_name, invited_name, crop_id) carries a ProtoMember attribute, so protobuf-net has no field numbers to map. Incoming bytes for these fields probably end up as unknown extension data, and the properties keep their defaults of 0 or string.Empty. The class attribute above this region still needs a check: if it lacks ProtoContract, member attributes alone would not be enough.

The fix is to give each property a ProtoMember attribute in the same form the other generated messages use. Tags 1 through 5 follow declaration order, which probably matches the .proto field numbers. I should confirm that against the schema rather than assume it, because a wrong tag silently misroutes data. The uint and ulong fields use DataFormat.TwosComplement, which encodes them as plain varints like proto uint32 and uint64. The strings use DataFormat.Default. All five get IsRequired = false, so the DefaultValue attributes keep their meaning: a field equal to its default is skipped when writing, and it reads back as that default when absent. I could instead switch the class to implicit field ordering, but explicit tags match the rest of the file and make the wire contract visible. The XmlAttribute names stay as they are.

A test should serialize an instance with non-default values in every field, deserialize it, and check that all five come back intact, including a crop_id above the 32-bit range. A second check should decode a byte sequence built by hand with tags 1 to 5 and confirm each value lands in the right property, since that is the wire compatibility that matters.